The connection import configuration editor has no end-to-end coverage against the shipped server data. Nothing confirms that, in Add mode, choosing a network offers that network's own tariffs in the "unknown contract main tariff" dropdown. Nothing confirms that saving sends exactly one import setting for the network to the server without raising any message box. A regression here would silently break how unmatched imported connections get tariffed. I want a test that loads the real bundled data, drives the Add flow through the UI, and checks both points.

The existing tests in ConnectionsTests already start a CalritroServices server with StartServer, and they use AnswerMessages to catch any dialog that pops up. That infrastructure lets me drive frmConnectionImportConfigEdit the way a user would. What is missing is a run against the data.xml that ships next to the server assembly, rather than a hand-built DataSet. The question is whether the real network/tariff relations feed the unknown-tariff combo correctly. I load that file with Server.ReadData, resolving its path from the assembly's CodeBase so the test finds the deployed copy.

The form needs an owner, so I show a frmConnectionImportConfig and assign it as CalritroOwner before calling setMode(Mode.Add). Then I call Application.DoEvents so the combos bind. After that I select network 1 and set cboUnknownContractMainTarif's SelectedValue to 45. Asserting the displayed text is "Standard 24m tariff" proves two things: the tariff belongs to the list the network offers, and the combo binds the right display member.

Pressing btnSave should produce a ConnectionImportSettingsSave call. I check the server log for a DataSet holding one tblConnectionImportSetting row, which pins down that Add sends a single setting for the chosen network and not a fuller table. lstMessages must stay empty, so validation or error prompts count as failures. Cleanup happens in Finally, which disposes the timer and stops the server so the temp data file goes away even when an assertion fails. If the shipped data uses different IDs, the test exposes that, so I still need to check network 1 and tariff 45 in data.xml.